The item pickup classes have numeric names like Script001 and Script021, so code that sets or reads item flags is hard to follow. Each class should be named after the item it represents, and every reference to it should be updated to match.

Right now `resetItems` in `BottonReturn` clears twelve static flags on classes called `Script001`, `Script003`, `Script005` and so on. Nothing in those names tells a reader which item is which. To learn that `Script016` is the rose, you have to look at the field name. The same numeric classes show up in `Juego.Objetos`, in `Player_SurvivorStats`, in the `Scenes` pickup list and in the tests. That spread makes the problem worse.

I'm renaming each class after its flag: `BoostItem`, `WaterChangeItem`, `ExcavaDrillItem`, `IronBootsItem`, `FluteItem`, `ArmorItem`, `WingsItem`, `AmuletItem`, `RoseItem`, `ShovelItem`, `PearlItem` and `CanteenItem`. The static field names stay as they are, so behaviour should not change. The class definitions have to be renamed alongside these call sites. Any Unity scenes or prefabs that attach the old components also still need a look. The existing tests use `AddComponent<BoostItem>` and set these flags, so they should keep passing. They already cover pickup, duplicate clearing and the reset of the pearl flag.